Several public names in the ETL code are misspelled, such as the TrsItem property type, the incremental-value calculation method and the record-clearing method on the summary item. They are hard to search for and read. Correct the spellings everywhere they are used, and keep behaviour unchanged.

In this file, the TrsItem property has the type TranstormationItem. The item exposes CalcurateIncrementalValue, which forwards to fullRecords.CalcurateIncrementalValue, and CrearRecords, which only calls fullRecords.RemoveAll, so the carried-over totals stay. These are plain typos in public names. The ETL driver calls both methods by these names: it runs the calculation when NewRecordCount is non-zero and runs CrearRecords in its finally block. The same family of typos shows up elsewhere, including Enviroment, UbnormalThreshold and InstanfceSetupId.

I want a straight rename with no compatibility aliases. Every caller is inside the solution, so keeping the misspelled names would only preserve the confusion. The rename has to reach every caller at once: the records class's CalcurateIncrementalValue, the transformation class and its subclasses, the driver's calls, and the comments that name these methods. Other references still need a look. There is no logic to test. The checks are that everything compiles, that a search finds no old spellings left, and that ClearRecords still leaves the totals in place.